When the HMI designer pushes its files to the controller, it calls the transfer method by reflection, looking up "TransferToController" by name at runtime. The file transfer should be an ordinary compile-time call. Then a renamed or changed signature fails the build instead of throwing when the user saves.

Right now, after a change, the HMI designer sets FileNeedsUpload to true. If there is a controller with a CommandQueue, it invokes "TransferToController" through GetType().InvokeMember with public instance binding flags. It passes UploadEntries() and casts the result to bool. The comment explains why: the interface only offers sending an item's own file, while the IDE's concrete controller has a list-of-files overload. So the designer reaches past the interface. Any mismatch in name or parameters, or a result that isn't a bool, fails only at runtime.

I'm adding a TransferToController(IEnumerable<ProgramEntry>) member to the shared controller interface, returning false on failure. Then the call here can be direct, and the System.Reflection using can go. Every implementer of the interface needs this member now, so other controller implementations and any test doubles still need a look. A test should confirm that a failed transfer leaves FileNeedsUpload true and a successful one clears it. It should also confirm the HMI_FILE_CHANGED event is still raised either way.